The field-validation code in the connector service throws LFCServiceException with bare numeric error codes such as 20036, 20037, 20038, 20039, 20041 and 20090 to 20092. Nothing at the throw site says what each number means, so readers have to look codes up elsewhere, and typos or mismatches go unnoticed. The same style is used across the other service classes. Every throw should name the error it reports, so the code reads clearly and is easier to review. The numeric codes users and logs see must stay the same, and so must the arguments passed with each error.

Today this file validates field mappings against a template and raises LFCServiceException with literal integers. A missing required field raises 20037 from several places: the template check, the empty-value-collection check, the default-value check, and the two isRequired checks further down. Constraint mismatches for masked numbers and regex-constrained strings raise 20041 with the display name and ConstraintError. Out-of-range long and integer values, currency fields, and parse failures re-mapped from 20031 raise 20036. Over-length strings raise 20038, several values on a single-value field raise 20039, and the group checks raise 20090, 20091 and 20092.

The problem is readability, not behaviour. A reader cannot tell from "20036" that it means an invalid field value, and inline comments like the one about 20039 end up standing in for a real name. The same cleanup is happening across the service classes for search rights, scanning, OCR region and Chrome debugging. So this file should use the same named CALDADORServiceErrorCode members so that all the classes read alike.

The mapping I plan to use: 20037 becomes RequiredFieldNotConfigured, 20041 FieldValueConstraintViolation, 20036 InvalidFieldValue, 20038 TooLongFieldValue, 20039 TooMuchFieldValue, 20090 FieldInvalidGroupRow, 20091 FieldInvalidGroupAssignMode, and 20092 FieldGroupInvalidConfigure. I could define private constants in this class instead, but that would split the names across files. A shared enum or constant set keeps one source of truth. I need to confirm that the CALDADORServiceErrorCode member values equal the old literals exactly. I also need to confirm that LFCServiceException has constructor overloads that accept the named type in each shape used here: code plus display name, code plus two strings, and code plus inner exception plus name. If it is an enum, the exception probably needs overloads that convert it to the int code, and other files probably depend on those too.

I leave the check of e.ErrorCode == 20031 as a literal for now, along with the comments that still cite the numbers. Comparing against a named member would depend on ErrorCode's type, and that comparison is not part of this pass. It is a candidate for a follow-up. Argument order stays as it is: the inner exception comes before the display name in the re-mapped parse failure, and the constraint errors still pass ConstraintError as the second argument.

The edge case to watch is overload resolution. If the named code is an enum and the exception also has params string[] overloads, then a call like code plus inner exception plus name must still bind to the inner-exception overload. If it doesn't, the inner exception would be lost or turned into a string. The group-mode error passes groupId.ToString() and the group-configure error passes pair.Key. Both stay strings, so the same message formatting should apply.

Tests should pin down that each validation path still produces the same numeric ErrorCode and message arguments as before. That means a required field with no values gives 20037 with the display name, and an over-length string gives 20038. A second value on a single-value field gives 20039. A currency field gives 20036. A parse error with 20031 comes out as 20036 with the inner exception kept. Invalid group rows, mixed assign modes and partially mapped groups give 20090, 20091 and 20092. A simple test asserting each enum member's integer value would also catch any drift in the mapping.